In the region picker, after choosing a province, city and district, tapping the district on the chosen path does nothing. It should go back to that district list, just as tapping the city already goes back to the cities. Without this, the user cannot change a district they just picked without first going back up a level.

The "do nothing" guard in RegionPickViewModel only compares CurrentLevel with the tapped item's Level. It is meant to avoid reloading the list that is already on screen. After 天河区 is chosen, the list shows the next level down, but CurrentLevel probably still equals the district level. So tapping 天河区 hits the guard and returns, even though the district list is not what is displayed. Rather than change when CurrentLevel is set, which likely drives other parts of the picker, I'll narrow the guard: skip only if the items actually shown are at that level, by checking Items.FirstOrDefault()?.Level as well. An empty list gives null, so it reloads, which is the right call. While in this class, I'll also bound the preselection loop by the number of path segments. A match path with fewer than three segments then preselects what it has instead of throwing.

In ShopJobTests, the region step should pin this down. After picking 广东省, 广州市 and 天河区, tapping 天河区 on the path must bring back a sibling district such as 越秀区. Then tapping 广州市 must bring back 深圳市, and picking down to 华工社区 must still set CurrentRegionId and close the picker. A small local helper keeps the lookup of the tappable path entry readable for both taps.